Several test classes still have names built on internal batch numbers, such as Manufacture048Selectors and Manufacture048BomImport. These numbers mean nothing to someone reading test results or browsing the suite. Rename the classes so each name says which module or feature it covers, and follow one consistent naming convention.

In this file, the manufacture selector tests are named Manufacture048Selectors and the BOM import tests are named Manufacture048BomImport. The "048" is a batch label and tells the reader nothing about the feature under test. The same kind of naming appears in sibling files: ManufactureGenerate048, ExcelImport045a, Report051OrderIniStockTests and BatchPosting051Tests. I'm renaming them together so the suite follows one convention, a feature name ending in "Tests". Here that gives ManufactureSelectorsTests and ManufactureBomImportTests. The namespace TelriDorManufactureSelectors has no number in it, so it stays as it is.

This is a rename and nothing more. The [Collection("ContentRoot")] attribute, the IClassFixture<ErpHostFixture> fixture, the ConnectionError constant and every test body stay the same. The constructor has to be renamed along with the selectors class. The BOM import class shows no constructor in this file. Test behaviour does not change, so no new test is needed. The check is that the suite still builds and that any filter or other reference that uses the old class names is updated. That second part still needs a look across the project.